The designer test covers adding a control through the AddUI form only for a child node, the light's Boolean "Value". It never checks the case where the picked node is the server's root itself, here Building's "Started". So a regression in adding a control for the root's own path would go unnoticed. The test should also add a control for the root's Started value to the same page and confirm that no error box appears. It should confirm that a third value control lands on the server page, bound to the root's path and the property "Started".

Today the test opens the AddUI form through the designer. It first sends a "SelectedControl" message with empty data, then calls the non-public OnAddObjectControl by reflection. It waits for either the form or a dialog, and asserts that no dialog appeared. Then, inside ui.Invoke, it selects the light's path in mNodeTreeView, picks the ValueControlTypeInfo whose ValueName is "Value" with Single, and clicks the accept button. After that it checks that the page has two controls, that the second is a TelvaZo.Controls.Boolean bound to the light's path, and that the IDs are "0.0" and "0.1". Nothing exercises picking the root node, whose path is server.Root.Path and whose value of interest is "Started".

I want a second add on the same page for the root, so the same sequence has to run twice. Copying the block would double a fragile reflection-heavy sequence. Instead I pull it into a private static helper that takes the ui, the designer, a path and a value name. The light case then becomes one call with "Value", and the root case is one call with "Started".

The riskier part is what happens when Add fails. If the form's accept handler shows a message box, running PerformClick synchronously inside ui.Invoke would block the test thread. ui.Invoke waits on a modal loop that only a person could close. So in the helper I queue the selection and click with designer.BeginInvoke from inside ui.Invoke. The click then runs on the window's thread, but the invoke returns at once. The test can then wait with ui.WaitUntil for either the third control or any dialog text, and call ui.CloseDialogs. I assert that the result of CloseDialogs is empty, so an error box fails the test with its text instead of hanging it. For the light case I keep the existing wait on two controls. A dialog there would only time out, but that path already worked and I leave its assertions as they are.

I also switch the type lookup from Single to First. For the root there may be more than one control type offering a "Started" value, for example several ValueControlTypeInfo entries sharing the name. Single would throw inside the queued delegate, on the UI thread, where the test would not see it clearly. First picks one entry deterministically, which is enough for this test.

For the root's control I don't pin the concrete type, because it depends on which type comes first. I assert it is an IValueControl, which needs a using for TelvaZo.Common where that interface probably lives. Then I check that its ObjectValue.ObjectName equals server.Root.Path and its PropertyName equals "Started", compared as a tuple. That pins the real risk: the root's own path being stored correctly, with the right property, and not mangled as if it were a child path or an empty one. I add no ID assertion for the third control, since the existing check on the first two IDs already covers numbering.

The "SelectedControl" message with empty data is sent again before the second add. That keeps the new control at the page level, not nested inside the Boolean just added. No other files need changes; the helper uses only the existing OpenForm, Field and ui helpers. The final mouse-move check stays as it is.